The Overpower skill ignores its tunable settings. The attack-speed bonus and the duration are fixed in code, so changing the configured values has no effect. Also, stopping the skill while it is not running can overwrite the player's attack speed with an old or default saved value and wipe other bonuses. The skill should honour its configured values and leave attack speed alone unless it is actually active.

When the skill starts, Overpower saves UppedSpeedOfAttack into _lastUSA and then adds a literal 400f. The update check ends the skill once Time.time reaches _startedTime + 15f. I want both to read the class's configured values instead: OverpowerSpeedUp, cast to float, for the bonus, and OverpowerTime for the duration. That way a designer can tune them without code edits. I still need to confirm that those fields hold sensible values wherever they are set.

The other issue is in StopSkill. It always writes _lastUSA back to UppedSpeedOfAttack, even if the skill never started. Any call made while the skill is idle, probably from a cancel or reset path, would replace the current attack speed with a stale or zero value. I'll do the restore only when _isOverpowerStarted is true, and before that flag is cleared. The update path still restores _lastUSA a second time after StopSkill, which gives the same value. Tests should check three things. Calling StopSkill while idle leaves attack speed unchanged. A started skill raises attack speed by exactly OverpowerSpeedUp. After OverpowerTime has passed, attack speed is back to the value it had before the skill started.